Every test in the game's test suite ends with its own `Assert.Empty(Engine.Exceptions)` line, repeated across the menu, camera, stage, title, boss, enemy and other test classes. This is noisy, and it is easy to forget in a new test. When it is forgotten, an exception thrown by game code during that test goes unnoticed. It also depends on placement: in one title test the check runs before the last steps, so exceptions raised after it are never caught. Instead, every test in these classes should fail automatically if the game threw anything at any point during it.

Right now each `[Fact]` in `MenuTests` and the other test classes contains `Assert.Empty(Engine.Exceptions)`. The check is there to confirm that nothing in the game's scripts threw while the simulated frames ran. It only covers what happened up to the line where it sits, and only in tests where someone remembered to write it. In `TitleTests` there is a test where the check comes before `Play.Start("title", freshSave: false)` and a final assertion. Anything thrown while that second start runs is never checked.

The real need is a guarantee that covers each whole test and is stated once, not an assertion copied by hand into every method. xUnit builds a new instance of the test class for each test and calls `Dispose` afterward if the class implements `IDisposable`. That gives me a hook that runs after every test body, with no per-test code. I'll add a small abstract base class next to `Play`, in the helper file that already has the `Play` static class. It implements `IDisposable` and asserts `Engine.Exceptions` is empty in `Dispose`. The file needs `using System;` for `IDisposable`. `MenuTests`, `CameraTests`, `StageTests`, `TitleTests`, `BossTests`, `StageEndTests`, `StageObjectTests`, `EnemyTests` and the rest then inherit from it, and their trailing asserts go away.

I could also use a custom xUnit attribute or a fixture, but a before/after attribute needs more plumbing. A class fixture is shared across the tests in a class, so it would not check once per test. The constructor/Dispose pattern is the idiomatic per-test teardown in xUnit and is the least code.

There are edge cases. A test that already failed on an earlier assertion will still run `Dispose`. If exceptions were also recorded, xUnit reports the disposal failure alongside the original one, which is acceptable and even useful. I also need `Engine.Exceptions` to be cleared between tests, probably when `Play.Start` or `Play.Stage` resets the engine. Otherwise one test's exception would fail every test after it. That still needs a look. A test that deliberately provokes an exception would now fail too. I should check whether any exist, and none should be quietly kept passing. The `TitleTests` case with the early check simply loses it; the teardown now covers the later `Play.Start` as well.

To pin this down, the existing suite should still pass with the explicit asserts removed. A quick sanity check is to make a test throw from game code on purpose. The test should then fail at disposal even with no assert in its body. This does not confirm that every test class was switched over, including the files I haven't edited yet.